When the owner reverses a collection on a customer's debt, the customer's statement labels that reversal line «تحصيل», the same as an ordinary collection. The statement should name reversed collections «إلغاء تحصيل» so the history reads correctly and does not look like a second payment.

StatementLineRow.KindAr maps Line.Kind to an Arabic label with one ordinal comparison. "Sale" gives «بيع بالأجل» and every other kind falls through to «تحصيل». Now that a collection can be reversed on the owner's PIN, the statement probably carries a line whose Kind is "PaymentReversal". That line raises the balance back, yet it shows up labelled as a collection.

I'll add a second ordinal check for "PaymentReversal" that returns «إلغاء تحصيل» and keep «تحصيل» as the fallback. Any unknown kind then still reads as a collection, as it does now. A switch expression would also work, but with only three kinds a nested conditional is enough. I'll update the doc comment to list the new label. A screen test should seed a credit sale, collect 2000 and reverse the collection with a reason after owner approval. It then checks that the balance after is 3,000 د.ع. and that a row in the table reads «إلغاء تحصيل».